Deciding which files in a folder count as .NET assemblies is done by an inline query inside the export routine. That rule needs to be usable on its own, so other callers that list a folder's assemblies get the same set, in the same order, as export does. Only the folder-listing operation needs to be public, not the low-level per-file check.

Right now the export entry point does a folder scan inline when the input is a directory. It enumerates the folder's top-level files, keeps those ending in .dll or .exe with a case-insensitive check, filters them through IsNetAssembly, and sorts them with ordinal comparison. IsNetAssembly is public, probably only so a caller can rebuild that filter. Any other place that wants "the assemblies in this folder" would copy the query, and the copies could drift on extensions, filtering or sort order.

I'll move the query into its own public static method that takes a folder and returns the ordinal-sorted list. The export method will call it when the input is a directory and otherwise keep wrapping the single input path in a list. Then IsNetAssembly can become private, because the folder helper is the intended entry point. Other callers of IsNetAssembly still need checking and switching to the helper, or they will stop compiling.

The behavior has to stay identical: only the folder's top level, mixed-case extensions accepted, non-PE or manifest-less files dropped, ordinal order. A test should check that uppercase .DLL/.EXE files are included, that a fake .dll without a manifest is excluded, and that the order is ordinal.